Our tests call the web service classes directly inside the test process and fake the hosting's web root so that operations relying on it still run. That proves nothing about whether the two services, the .asmx one and the .svc one, actually answer SOAP requests the way their clients send them. The tests should call the started services over SOAP and check the returned values. Tests of the underlying library still need an ordinary folder to pass in as a web root.

Right now `Entorno.RaizWeb` creates a temp folder and sets the AppDomain's ".appPath" data, so that `HttpRuntime.AppDomainAppPath` resolves when a test calls a service class such as `Service1` in-process. The ReportePDF test relies on this and even checks for the PDF file written under that root. But that setup is an imitation of the hosting. It skips serialization, the SOAP action routing and the real web root, so a service that compiles but cannot be reached, or that breaks in encoding, still passes.

I'll turn `RaizWeb` into `Raiz`, which only creates and returns the folder. Library calls like `cls_conexion.archivo(raiz, ...)` take the root as an argument, so they don't need the AppDomain trick. Then I'll add a `Soap` helper that posts a standard envelope to the running service with UTF-8 and a text/xml content type. The SOAPAction header differs by host. The .asmx service expects the tempuri namespace plus the operation name, while the WCF .svc service expects the contract name `IService1/` before the operation. I'll decide which form to use from the ".svc" suffix. The helper reads the response and returns the inner text of the `<operation>Result` element. Byte arrays come back as base64, so callers decode them with `Convert.FromBase64String`.

Edge cases: a SOAP fault comes back as an HTTP error, so `UploadString` throws, and that failure is exactly what the test should surface. An operation with no result element would fail on reading `InnerText`, which is also acceptable. Tests that used `RaizWeb` must move to `Raiz` or to `Soap`. The ReportePDF test can no longer see the service's own folder, so it drops the file check. The services have to be started before the tests run, and that setup probably lives elsewhere and still needs a look. A test should pin down that both services answer `conectar` and that the .svc service answers `GetData`.